The match tests leave two rules unchecked. In the home column, nothing verifies that a pawn cannot move onto a square already held by one of its own pawns. The existing case only covers the one-step move on a bonus roll and the ban on overshooting. The slider test also stops once the start-space index reaches 3 and never checks what happens next. Both tests should be extended so the scenarios describe the intended behaviour fully and a regression in either rule fails the suite.

In the slider test, the current-player start-space index starts at 1. Sliding Slider1 to 3 is then confirmed by waiting until the index equals 3, and after that the test moves on to pressing Escape. It never checks whether the index stays at 3 or moves on. I want to pin down that it leaves 3 and settles back at 1. So I'll wait until the index differs from 3 and then assert it equals 1, before the Escape and BackPopup checks. I need to confirm in the game code that this return to 1 is the real intended flow. I'll wait with a predicate rather than a fixed delay, which keeps the test from depending on timing.

The home-column test seeds blue pawn 0 at step 58 with Home status, rolls 6, taps it, and expects step 59. A roll of 4 then leaves it at 59, which shows that overshooting is blocked. That never exercises the own-pawn case. I'll add blue pawn 1 at 59, also Home. On a 6, pawn 0 would step onto 59, which is occupied by its own pawn, so its arrow must be inactive. Pawn 1's arrow must be active, and tapping it moves it to 60. After the turn comes back, a roll of 2 would take pawn 0 from 58 to 60, onto pawn 1 again. Pawn 1 at 60 presumably cannot use the 2 without overshooting. So both pawns must stay at 58 and 60, and the current-player index stays 1.

The test name should say that it covers both the own-pawn block and the overshoot rule. The arrow checks matter most, because they show the move is refused at the point of choosing a pawn, not just that a pawn happens not to move. No game code is meant to change here, so if either new assertion fails, it points to a real rule gap that needs a closer look.